In LevelManager's camera sizing code, the local `screenW` is misleading. It holds the screen's width-to-height ratio, not a width, and it sits next to widths like `sizeW` and `cameraSizeW`. That invites mistakes when the code is edited. Rename it so the name says what it holds, with behaviour left exactly as it is.

The code reads the camera's orthographicSize as a half-height. It computes a target width for a 16:9 frame in `cameraSizeW`. It then divides Screen.width by Screen.height and stores the result in `screenW`. From that it derives `sizeW`, the visible width at the current size. If `sizeW` is smaller than `cameraSizeW`, it recomputes the half-height from the target width and writes it back. The trouble is only the name. `screenW` reads like a pixel width, yet it is a dimensionless aspect ratio, which makes `cameraSizeH * 2 * screenW` look like a unit mismatch.

I'm renaming it to `screenAspect` at its declaration and its two uses. I'm keeping the float cast and the comparison exactly as they are. This is part of a wider pass giving vague locals clearer names. No behaviour changes, so there is nothing new to test beyond confirming it still compiles and the letterboxing looks the same.